The XER parsing code in the Primavera namespace passes small callback classes to the F# collection helpers. Their names, such as projectInfosErrPromise98, schedulePromise166 and schedulePromise394, say nothing about what they do. Anyone reading the parsing of PROJECT, SCHEDOPTIONS, CALENDAR, PROJWBS, TASK and TASKPRED has to jump to each class to learn whether it is a filter, a sort key, a unit conversion or a failure handler. Please give these helpers names that state their purpose, so the parsing flow reads on its own. Parsing behaviour must stay exactly the same.

Today each table read in the parser follows the same pattern. It calls readTable, then checks for missing columns with failOnMissingField or a Filter/Iterate pair, and some tables go on to map, sort or convert values. Every one of those steps takes an instance of a sealed FSharpFunc subclass, and each subclass has a numbered, meaningless name. For example, schedulePromise257 is the duration conversion, schedulePromise293 is the lag conversion, schedulePromise285 maps total float, and schedulePromise123 is the sort key for calendar exceptions. The logic is fine. The problem is only that the call sites do not say what they do.

I'm going to rename each class after its role at the call site. The column predicates become isMissingProjectField, isMissingScheduleOptionsField, isMissingCalendarField, isMissingWbsField, isMissingTaskField and isMissingTaskPredField. The action that throws for a missing PROJECT column becomes failOnMissingProjectField. The projection that fills in project names from projectXerIdToName becomes fillProjectName. The base-calendar pieces become toCalendarId and addBaseCalendarId. The sort keys become byWbsNodeId and byExceptionDay. The unit conversions become durationHoursToMinutes, lagHoursToMinutes and floatHoursToMinutes. The null-day check in calendar parsing becomes isMissingWeekDay. Inside the helpers I'll also rename the Invoke parameters where the old names were generic: exn becomes calendarException and value becomes shifts.

I could instead replace these classes with inline lambdas through FSharpFunc.FromConverter. The code already does that for the day-array map and the CalendarException construction in the same method. I'm not taking that route here. It changes how the delegates are allocated and what they capture, and some of these classes hold state, for instance the dictionary in fillProjectName and the set in addBaseCalendarId. A pure rename keeps behaviour identical and keeps the review trivial. Converting to lambdas can be a separate step if anyone wants it.

Each class is [Serializable], so renaming changes its full type name. I need to check that nothing persists these function objects or looks them up by name through reflection. I expect nothing does, but it needs a look. I also have to find every reference to each old name, not just the call sites in this file. Some of these classes may be constructed elsewhere, and both the class declarations and their constructors have to be renamed. The declarations sit in another file, past the ones I'll touch first (for example, the rename of isMissingCalendarField), so I'll work through all of them there.

The names must also stay distinct from existing members. failOnMissingField is already a method, and failOnMissingProjectField is close enough to it that I'll confirm there is no clash in the same scope. Within the same nesting, durationToMinutes and lagToMinutes stay as local variable names, and only the classes they hold get new names. The argument order and the table-name strings passed to failOnMissingField do not change.

For tests, the goal is to show that nothing moves. The existing parsing tests for project infos and full schedules should pass unchanged. The tests worth pinning down are these: a file missing a required column still fails with the same message; WBS nodes still come out sorted by id; calendar exceptions still come out ordered by ExceptionDay; a calendar with a missing weekday still raises "a day of the week is missing from DaysOfWeek"; and duration, lag and total float still convert from hours to minutes as before. A build with no remaining references to the old names is the quickest check that the rename is complete.